The literal 28 is used across the AMSData code as the "unknown/unset id" sentinel. Readers have to guess what it means, and it can drift out of sync between classes. The same unset meaning should be named in one shared place and used consistently everywhere.

Right now this file writes 28 by hand in three places. It is the default for genderId and personGroupId when no person is selected, and those defaults go unchanged into benchmark matching. It is also the value that makes a layout field's MedicalFieldType keep its own formula, alongside 7006. Other classes do the same: PersonContext, IncludeField, Run, Extra, FormulaResult, the placeholder array and others all treat 28 as "unset". The meaning lives only in comments such as "sets RunId to 28, not 0". FP already provides UnknownDate for the date counterpart. So I'll reference FP.UnknownId, which keeps the value in one spot, instead of adding a local const per file that would still let values drift.

The value must stay 28 so that stored data and the comparisons keep matching. Nothing should change in behaviour. The 7006 check is a separate, admitted hack, and I leave it as a literal. Files that don't yet import DalneTor.Core need that using added. Some comments still say "28", which is fine as long as the value holds. A test should assert that FP.UnknownId equals 28 and that default-constructed objects such as Run and PersonContext still report it.